The tutorial has no end-to-end test coverage. Today nothing checks that pressing the Tutorial button on the main menu loads the tutorial scene. Nothing checks that the teacher's dialog starts with the first tutorial line, or that the player can advance through the speeches, walk and then throw at the teacher. Nothing checks that the tutorial can be left from the pause menu and returns cleanly to the main menu. I want a test that plays the tutorial the way a player would and confirms that flow works, so regressions in this first-run experience are caught.

This test class already drives whole game flows through `GameHost.Boot`, `EngineLoop` stepping, `ReInput` presses and `EventSystem.current.Click`, and it asserts that `EngineLoop.ExceptionCount` stays at zero. The tutorial is reachable from the main menu through the `TutorialBtn` object, but no test follows that path. So I am adding one more fact in the same style rather than building new infrastructure.

The test starts like the others: boot, turn off `ChromaDevices.ServiceAvailable`, show `MAIN_MENU_SCREEN`, click the button, then wait for `TutorialScene` to become active. The speech depends on `DialogBox.masterDialog`. The tutorial scene may not provide one under the test host, so if it is null I create a `DialogBox` under `StageCanvas` with `Kit`. Then I wait for `talking` and compare its text to `LocalizationManager.Get("Tutorial00")`. The dialog probably hides untyped characters with a `<#00000000>` tag, so I remove that before comparing. I also check that the teacher is `Gm.player2`, plays `SPIRIT_OF_JUSTICE`, and has an `aiBrain`.

For the player's part I don't want to script the exact timing of each dialog step, because that would be brittle. Instead I run a frame loop capped at 60 * 20 frames. It toggles Submit every other frame to get past each speech. It holds MoveHorizontal to the right only while the `PCController` has movement unfrozen and shooting still frozen. That is the "walk" phase, and it stops steering once throwing is unlocked. After that it presses Shoot every 40 frames and releases it five frames later.

The edge case I need to cover is that the teacher is probably healed back to full after being hit. So the loop records whether `currentHP` ever drops below `maxHP`. It exits only when that has happened and HP is full again, and afterwards I assert both. If I checked only the final HP, the test would pass even if no throw ever landed.

Leaving the tutorial is the second half of the test. I press and release Pause, then expect `pausePanelLocal` to be active. Its exit button should read the localized `EXIT_TUTORIAL` label, not a normal quit label. Clicking it must load `LobbyScene` and land on `MAIN_MENU_SCREEN`. `Time.timeScale` must be back to 1, because a pause that leaks its frozen time into the lobby would be a real bug. Finally, no exceptions should have been logged. No production code changes are needed unless one of these assertions exposes a defect.